Several CDA writers wrap results in `(XmlElement)` casts that do nothing. `XmlDocument.CreateElement` and the `XmlElement` string indexer already return `XmlElement`. The casts clutter the code and hint at a conversion that never happens, so reviewers may misread it. Remove them without changing the XML that is produced.

In this file, both the `participantRole` builder and the `assignedEntity` builder call `doc.CreateElement(...)` and cast the result to `XmlElement`. `CreateElement(string)` already returns `XmlElement`, so the cast is only an identity conversion and can never fail. The related writers have the same pattern with `pSection["section"]["text"]` and `pNode[...]`: the `XmlElement` indexer also returns `XmlElement`. I'm dropping the casts and keeping the explicit `XmlElement` declarations. I'm not switching to `var`, because the declared type is the signal readers rely on.

Behaviour stays the same. The only issue worth noting is that the indexer can return null when the named child is missing. A cast on null gives null, so removing it doesn't change that failure path, and the later AppendChild still throws the same way. Existing tests that compare the generated CDA output should keep passing unchanged. No new test is needed beyond confirming that the build succeeds and the output is identical.